The potion tests and the inventory tests each carry their own private copy of how to walk the player to an item stand in the hub and pick the item up. The teleport position and frame waits are duplicated in both classes. If the stand layout or the pickup steps change, both must be fixed in step. I want one shared way to reach a stand and take an item, usable by any test against the game world, with the existing tests behaving exactly as before.

Right now PotionTests has a private Take that teleports the Pawn to Items.FirstStand offset by the stand index times Items.StandSpacing (z of -1), waits 5 frames, presses Interact, waits 2 frames, and asserts the right-hand prop is named item plus "(Clone)". InventoryTests has a private GoTo that does the same teleport and 5-frame wait but never interacts. The teleport math is the copy that matters. I'll move both into a static class of extension methods on GameWorld, GoToStand and Take, with Take built on GoToStand. That way there is one place for the position, and tests call _world.Take or _world.GoToStand without needing a shared base class. A base class would force an inheritance shape on xunit test classes that already own their world through IDisposable.

The extensions go through world.Pawn instead of each test's Pawn property. Probably those match, but I should check that GameWorld exposes Pawn that way. Every use moves to the new helper: the cast-to-potion takes in the HP tests, Drink, and every GoTo in the inventory tests, including the pedestal case that passes Items.Prefabs.Count. Keeping Assert.Equal inside Take keeps the existing check that pickup really happened. No new test is needed, since the current tests must pass unchanged.